The data collector has no way to say which child object types a given object can hold. Each collected object type (machines, domain users and groups, AD groups, directories, files, DFS namespace roots, folders, links and targets) needs a marker for the kinds of children it contains, so containment can be worked out by type rather than hardcoded.

Today an object's containment rules are not expressed in the type system. There is no way to ask, from the interfaces alone, which child types a machine, directory or namespace folder may collect, so GetContainedTypes has nothing uniform to read. The plan is a naming convention: an object that implements I<X>Container collects children of type I<X>. A new empty base interface, IBaseContainer, ties these markers together. BaseObject.GetContainedTypesFor can then probably scan an object's interfaces for IBaseContainer descendants and map each name back to its child interface. I prefer this to a hand-written table of parent and child types, because each object class states its own containment in its declaration.

In this file I add one empty container interface per collected type, from IMachineObjectContainer through INamespaceTargetObjectContainer. They go in a separate block of the same namespace, renvaTix.Server.DataCollector. The convention only works if each marker name strips exactly to an existing interface. A name that does not match should probably be ignored or reported, not guessed at. The RemotingTypes side needs the same markers for agents, credentials managers, machine configs and the report types. The object classes then have to implement the right container interfaces. A test should check that GetContainedTypes on, for example, a namespace folder returns the link and folder interfaces, and that the recursive flag follows the chain down.